AlarmInfoClass (with its nested Record and Cloud groupings) and DeviceInfoClass are now classes that hold nested model types, not namespaces. Files that still import them as namespaces no longer compile. Restore the build so the existing alarm and device code resolves these models exactly as before.

This file imports AlarmInfoClass and AlarmInfoClass.Record with ordinary namespace using directives. Both names now refer to types, so those directives are probably rejected by the compiler. The AlarmCloud alias to AlarmInfoClass.Cloud can stay, because an alias may name a type. I could fully qualify every nested model or add more aliases, but that would touch many call sites. A using static directive on each containing class brings its nested types into scope, so references keep their short names and only the header changes.

The same fix is needed across every file that imports AlarmInfoClass, its Cloud and Record parts, or DeviceInfoClass. Where a file imported the GetObject part or a namespace it never used, I drop that import. One thing still needs a look: nested types with the same name in AlarmInfoClass and Record, now that both are in scope at once. The check is that the whole solution builds and the alarm queries behave as before.